On Mono, clicking Save in this form closes the dialog with an OK result even when the save handler has not finished or did not succeed. The dialog should close with OK only after the save has actually gone through, and stay open otherwise.

Right now the designer gives saveButton a DialogResult of OK. Under Mono, a button with its own DialogResult closes the form on click with that result, no matter what the click handler does. If the save fails or is rejected, the caller still sees OK and acts as though data was stored. Clearing the result only in the handler probably won't help, because the close comes from the button's own result.

I'll set saveButton.DialogResult to None, with a comment explaining why. Then the handler sets the form's DialogResult to OK once the save succeeds. That handler change is in the code-behind, and I still need to check that it assigns OK on every success path. Otherwise the dialog would never close. The form's AcceptButton wiring also needs a look. A test should show that a failed save leaves the form open and a good save returns OK.